Several macro compiler source files in reWASDCommon.MacroCompilers carry using directives for namespaces they never reference. This clutter hides the files' real dependencies, produces IDE and analyzer warnings, and makes it harder to see what each compiler relies on. Those imports should go, and everything should still build.

This file imports XBEliteData, XBEliteWPF.Infrastructure.KeyBindingsModel.ActivatorJoystick, MacroBindingJoystick and reWASDMapping.MappingSections. Nothing in the body appears to use any type from them, so I plan to drop those four and keep the rest. These include the ActivatorXB, MacroBinding, KeyScanCodes and Extensions imports that the code does use. The same cleanup applies to the sibling compiler files. One of them calls the IsMaskItemConditionsValid extension on maskItemConditions, and that extension probably resolves through the InjectionModel import I want to remove. There I switch to calling XBUtils.IsMaskItemConditionsValid with maskItemConditions as the first argument, so the import can go.

Whether a directive is truly unused still needs checking. Extension methods and static imports are easy to miss, and one of them, like the mask-condition call, could silently rely on a removed namespace. No behaviour should change. A clean build with no new errors is the main check. Any existing macro compilation tests should pass unchanged, especially the mask-condition paths, which now call XBUtils directly.